On the withdraw screen, the chosen tier's condition text goes stale. After the red-packet count changes, or after a withdrawal finishes and the records are fetched again, the header updates but the conditions for the selected tier stay as they were until the player picks a tier again. The conditions should stay in step with the current balance and records. Separately, the avatar download treats an HTTP error response as a success and builds a sprite from it. That case should be rejected, and the request should be released afterwards.

Right now, when the add_RedPacketNum_Success notification arrives, the handler only calls UpdateMyInfo, which redraws the header. The withdrawal path calls PlayerInfo.Instance.getRedPacketNum and then RequestWithDrawRecord with updateLogList as the callback. That callback stores msg["data"] into PlayerInfo.Instance.infoLog and calls UpdateWithdrawList. Neither path calls updateCondition, so the condition text only changes on the next selection or refresh. Because the tier conditions probably depend on both the packet count and the withdrawal history, each of these two refreshes can leave them wrong.

The fix is to call updateCondition(iChoose) in both places. In the notification it goes right after UpdateMyInfo. In updateLogList it goes after infoLog is replaced and the list is rebuilt, so CheckLog reads the fresh records. I keep using iChoose rather than recomputing a selection, because the player's choice should stay put. The comments that describe the old behaviour need rewording. I still need to check that iChoose always holds a valid index when either of these fires, for example before any tier is selected.

For the avatar, the check only tests wr.isNetworkError, so an HTTP 404 or 500 still falls into the branch that creates a 1920x1080 texture and a sprite. I'll add !wr.isHttpError to that check and call wr.Dispose() after the branch, so the request is released on every outcome. The setup screen's avatar loader has the same pattern and gets the same treatment. A test should confirm that the conditions change right after a packet-count notification and after the record fetch completes, and that an HTTP error leaves m_Head's sprite unchanged.